When a callback registered on an action ID removes itself while it is being invoked, the callback after it in the same list is skipped for that invocation. Every callback registered at the moment of invocation should run once, even if one unregisters itself partway through.

Right now the invoke path takes `KActionList` from `_ActionDic[id]` and loops with an index over `actionList.list` directly, checking `list.Count` on each pass. If a callback removes itself from that list during the call, the items after it shift down one slot and `i` moves past the one that took its place. So the next callback silently does not run. Removing several entries could shift things further. This is a common Unity pattern, such as a one-shot listener unregistering on its first call.

I'll iterate over a snapshot taken with `ToArray()` before the loop and index into that array, including in the error log. Because of the snapshot, callbacks added during the loop won't run until the next invoke. A callback that another callback removes mid-loop will still run this time. I think that's acceptable. The try/catch, which logs and rethrows, stays as it is. A test should register three callbacks, have the first one remove itself, invoke, and assert that all three ran.